In the marker-to-offset handling of the analog demod vs time parameters, a local holding the current frequency offset is named `tempfloat`. It is a double, not a float, and the name says nothing about its role. Rename it so the accumulation logic reads clearly, with no change in behaviour.

In this branch the code may first turn off CarrierFrequencyDetection. It then reads FrequencyOffset.Value into a local, sets FrequencyOffset to that value plus m_YofActiveMarker, and sets LoadFromMarker to true. The nearby comment explains that the marker's Y value adds to the existing offset rather than replacing it. The local is called `tempfloat`, but it is declared as a double and it holds the current offset, so the name is misleading twice over and hides the point the comment makes.

I'll rename it to `currentOffset` and leave every other part alone. The read, the addition, the order of the SetValue calls and the comment all stay as they are. The variable is local and used only in these two statements, so nothing else needs updating. Because this is a pure rename, no new test is needed. Any existing check that the new offset equals the old offset plus the marker Y, for example 1000 plus 250 giving 1250 and a second press giving 1500, should still pass unchanged.